The ADokOper browse asks for columns that don't exist under the names it uses. Several entries in its field list are cleaned-up spellings rather than the table's real column names. Some real names contain a period or Polish letters (ś, ż), and two columns differ only by a diacritic. The browse should request every column by its exact name, so that those fields load and appear correctly.

Right now `InitDatabase` passes `tableADokOper.SetFields` a list in which several names are normalized spellings: Symb_GRZ, SYMB_Zdarzenia, Tresc, Zap_Data, a plain SyBranz, and SyBranz_1 at the end. The actual columns are probably Symb._GRZ, SYMB._Zdarzenia, Treść, Zap.Data, SyBranż and SyBranz. The trailing _1 looks like a way to tell two branch columns apart once the diacritic was dropped. Because these names don't resolve against the table, those fields fail to map. I could add an alias layer between display names and column names. That adds machinery for what is really wrong data in a string, so I'll just write the exact names into the field list. The other entries stay as they are, including GRZ_MPK, Zdarz_MPK and RD_Analityki. Sibling browses get their own name fixes, going the other way where their real names have no underscores.

Edge cases need a look. I have to check that `SetFields` and `CreateTable` quote or bracket names that contain a period, so "Zap.Data" isn't split into a qualifier and a column. The source file has to keep UTF-8 so that ś and ż survive the build. SyBranż and SyBranz must stay two distinct fields. I should also check whether the key from `GetKey(1, true)` or any saved `CustomSort` still refers to the old spellings. A test should confirm that `CreateTable` accepts the list, that each renamed field resolves to real data, and that the two branch columns return different values.